Across the data-access classes, date values are declared inconsistently. Some signatures, locals and conversions use the .NET name DateTime, and the rest of the VB code uses the language keyword Date. The two are the same type, but the mix makes the code harder to read and search, and style checks probably flag it. In the Evenement class, the synchro and service event helpers should use the Date keyword throughout. Their behaviour, signatures as seen by callers, and database interaction must stay exactly as they are. The same cleanup is being applied in the sibling classes.

In Evenement, three members spell the type as DateTime. GetLastEventSynchroReussie returns DateTime. It declares its result with New DateTime and converts the MAX(EventSynchro_Date_Heure) cell with CType(..., DateTime) when the row exists and is not DBNull. SetEvenService takes _DateHeure_Paiement As DateTime, and SetEvenSynchro takes _DateHeure As DateTime. Nothing about the logic is wrong. The issue is only that the type is written two ways across the project, and the sibling classes (Data, Reserv, Kiosk, Resto) are being moved to the keyword Date in the same sweep.

In VB, Date is an alias for System.DateTime, so I simply replace each spelling in place. The other direction would also work: standardising on DateTime everywhere. But the keyword is the idiomatic VB form and matches what the rest of the sweep uses. Adding an Imports or a type alias would only add noise. Because the two names compile to the same type, overload resolution, the binary signatures seen by callers, and the default value of New Date (01/01/0001 00:00) all stay identical. That default matters in GetLastEventSynchroReussie. When no successful synchro exists, the function still returns that minimum value, and callers probably rely on it as a "never" sentinel. The rename leaves that alone.

Edge cases are essentially nil. The CType conversion from the DataRow item behaves the same under either name. The DBNull guard and the Rows.Count > 0 check are untouched. The SQL text built in these functions does not change. I should keep the scope to type spellings only and not touch the string concatenation or exception handling while I'm here. I'll also check whether any other DateTime spellings remain elsewhere in this class beyond the three spots I know of, so the file ends up consistent.

For verification, compiling is the real test, since a type rename cannot change runtime behaviour. If there are existing tests around GetLastEventSynchroReussie, they should still show two things: a DBNull or empty result returns the default Date, and a stored timestamp comes back unchanged. A quick test of SetEvenSynchro and SetEvenService with a known timestamp should show the same value written as before.